The reactions-reading loop in the static analysis code uses the cryptic names `rrr` and `newrrr` for the reaction result and its transformed copy. That makes the coordinate remapping hard to follow. The loop should read clearly, with no change in behaviour, so it is easier to maintain and review.

The loop gets the REACTIONS results from `resReader` as an ArrayList. For every requested node index it scans that list, and for each entry whose `NodeIndex` matches it builds a new `ReactionsResults`. The new one keeps `Fx`, sets `Fy` to the negated `Fz`, and sets `Fz` to the original `Fy`, then adds it to `Results`. The logic is sound. The trouble is the names `rrr` and `newrrr`, which say nothing and make the axis swap easy to misread. I rename them to `reaction` and `newReaction`. The local is the clearer thing to change; the `ReactionsResults` type name stays as it is.

This is purely a rename of two locals inside one method, so nothing else needs to change. The cast in the foreach, the Fy/Fz remapping with its sign flip, and the nested iteration order all stay exactly as they are. Any existing test that checks the remapped reaction values for a known node should still pass unchanged. A useful test would pin the values down: Fx is unchanged, Fy equals −Fz of the source, and Fz equals the source's Fy.